Importing a teacher's marks back from the website has no test. The mark entry import screen (frmMarkEntryImport) also assumes Windows backslash paths when it opens its log folder. Under Mono the folder calls treat "\" as part of a file name, so the import runs into trouble before any mark is saved. I want the round trip to work and to be covered by a test. A sheet is uploaded, a teacher edits marks and attendance on the website copy, and the import then stores those values in the trial mark entries.

Today OpenLogFile sets strpath to the literal "C:\LORRATRA\LogRALLERELMark". It checks Directory.Exists and calls CreateDirectory on that string. Under Mono the directory APIs do not read the backslashes as separators, but the file streams do, through MONO_IOMAP. So the folder gets created with a name that contains backslashes, and the log writer then looks somewhere else. The narrowest fix is to swap '\' for Path.DirectorySeparatorChar on that one string. Windows behaviour stays the same, and Mono gets a real nested folder. I don't want to rework the path handling across the whole form. Other hard-coded paths in the import flow may still need the same look, but this is the one the import hits before it reads anything.

The test should drive the whole flow end to end. First it calls Start, AddMarks and AllotToTeacher, creates the markUpload folder, and uploads through the upload form. Then it acts as the teacher: it opens the website's copy of "A_Maths_Term 1_PT 1_Assessment.xlsx" under web.Store with Excel interop. On the second worksheet it writes "21" into D5 and "A" into C6, then saves. Next it opens frmMarkEntryImport and picks user 702, the course, part 1, assessment, term and trial. It ticks chkRplceMrkEntry and clicks btnImport.

The assertions should pin both outcomes. The message sequence must be exactly "Uploaded successfully" then "Imported successfully". USATrialMarkEntryDet, ordered by AdmissionNo, must hold 7001 with mark 21 and attendance P, and 7002 with a null mark and attendance A. The absent student is the edge case worth covering, because the null mark has to come through as an empty value and not zero. The row formatting in the test handles that with IsDBNull.